The value-column editor's property that holds the owning object view is misspelled as "Obejetview". That makes the code harder to read and search. I want it spelled correctly as a view reference everywhere it appears, including the doc comment, with no change in behavior.

The editor class keeps an internal auto-property, Obejetview, that points back to the ObjectView. Its format-conversion code reads Obejetview.DisplayFormat to decide between binary and hex parsing for BOOL, U8, U16, U32/OS and the other types. In this file, the setup that adds the columns casts the value column's editor to CustomObjectGenericCellTreeTableViewEditor and assigns the view to Obejetview. The name is just a typo. I'm renaming it to ObjectView, which matches its type. That is allowed in C# and reads naturally, since no member of the class already has that name. I'd rather rename it than add an alias, because the property is internal and a second name would only keep the typo alive.

The change touches the declaration, every DisplayFormat check in the conversion switch, the summary comment on the shared silent/prompt instances, and this assignment. Any other internal use of Obejetview in the assembly will also need updating; the compiler will flag whatever I miss. Behavior must stay the same. The view still has to be set before editing starts. A test should confirm that converting hex or binary input still gives the same decimal strings, for example binary "101" giving "5".